The Partita arrays are dimensioned by the same block of ReDim statements in three places: the frmMain constructor, the loading of a photo folder, and a game reset. The copies can drift apart. I want them sized from a single place so every start-up and reset gets the same shape.

Right now the constructor, right after InitializeComponent, does a set of ReDims. It sizes Partita.Ins to (999, R_TerzaSeq4 - 1), NomeFile, Precedenti and Quante to 999, Stones to (18, 18, 1000), and then goes on to further arrays. The same four lines, ending with Vertici(1, 1, 999), appear again in the folder-loading code after ElencoFoto and in the reset path next to lstMosse.Rows.Clear(). If anyone changes a bound in one copy, for example the 1001 entries in Stones or the photo limit that matches Math.Min(Numero2, 999), the other copies stay stale.

I'll move the block into a private Sub on frmMain and call it from all three places. A shared helper keeps frmMain's partial files in sync better than a module-level constant alone would, because the rank of each array also matters. I'm moving the explanatory comment into its summary. The comment about ordering under Mono stays at the call in the constructor, since the arrays must still exist before lstMosse's handle raises CellLeave. A test should check that after construction, folder load and reset, every Partita array has the same bounds.